In the rainbow-chip tutorial step, if the rainbow chip has no free vertical neighbour (top and bottom both missing or locked), the step carries on with nothing to pair it with and breaks. The step should end cleanly with board input working again.

The coroutine builds centerSlot from the rainbow chip's parent slot and clears nearSlot. It takes the top neighbour if that slot exists and SessionAssistant.IsSlotLocked says it is not locked. Otherwise it falls back to the bottom neighbour under the same check. The comment admits that a free neighbour is assumed, because nearSlot is used later without a check. When neither side qualifies, nearSlot is still null when the code reaches HUDController.DisableButtons and everything after it. So the tutorial either fails on the null or leaves the board half set up.

Right after the neighbour search I check for null. In that case I call SetAllColliders(true) so board input is on, then yield break before any HUD buttons are disabled. Since that guard sits before DisableButtons, I don't need to re-enable the buttons. It is probably worth checking whether the steps before this point switch colliders off, so that turning them on here matches what the normal path does when it finishes. I also update the comment to describe the fallback.

A test should put the rainbow chip at a board edge with the other vertical neighbour locked. It should confirm the step exits without an exception, colliders are enabled, and the HUD buttons stay enabled.